The names in MenuHandler's startup code no longer match what it does. The local flag that decides whether the ad banner is shown at the start of a menu is called after interstitials. Interstitials are actually shown every time, whatever that flag says. The helper called at the end of Start is named as if it disables lock-pad positioning on the web player. In fact it hides the store link buttons depending on the platform. Please rename these so each says what it does. This is part of a wider cleanup of unclear names across the game scripts, and it should not change any behaviour.

In Start, a local boolean named showInterstitial is set to true when Vars.showMenuOnStart is 0, on a branch inside the value 1 case where the groups menu is shown, and when the value is 2. Its only use is to decide whether to call adsGameObject.BannerVisible(true). The next statement, adsGameObject.ShowInterstital(), runs no matter what the flag is. So anyone reading the flag's name would expect it to gate the interstitial, and it does not. The private method DisableLockPadPositionStuffOnWebPlayer has a similar problem. Its body checks whether Application.platform is IPhonePlayer or Android and then turns off the SpriteRenderer on the "MenuMainButton Android" and "MenuMainButton IPhone" objects. Nothing in the part I can see is about a web player or lock-pad positioning.

I'm going to rename the flag to showBanner and the method to HideLinkButtonsByPlatform. I'm not going to move the ShowInterstital call under the flag, even though the old name seems to ask for that. That would change how often interstitials appear, and this task is a rename only. I'm also leaving the misspelled ShowInterstital method on the ads object alone. It belongs to another class, so fixing it means a wider, separate change.

The method is private. As far as I can tell its only caller is the end of Start, but it's worth a quick search to confirm nothing else refers to the old name. Unity does not bind private methods from the inspector, but a SendMessage or Invoke call that uses a string name would break silently, so I'll grep for the old string too. To check that nothing changed: on each showMenuOnStart path the banner should appear exactly where it did before, and the interstitial call should still run every time. On iPhone and Android the two link button sprites should still be hidden.